The pattern-table serialization code no longer builds. Its save path compares against enum members that no longer exist under those names, `ShapeCurveType.UndefinedShape` and `LineLocation.UnknownShapeLineLocation`. Its load paths pass an attribute's `XName` straight to `Enum.TryParse`, which expects a string. The code should compile against the current enums, and attributes should still map case-insensitively onto `XTagNames` by their plain local name, so pattern files keep loading and saving.

On save, the main-line block writes `s0` only when `shapeCurveTypeForMainLine` differs from `ShapeCurveType.UndefinedShape`. It writes `s1` only when `lineLocationForMainLine` differs from `LineLocation.UnknownShapeLineLocation`. The undefined member of `ShapeCurveType` is now called `Undefined`, so that comparison just needs the new name. `LineLocation` has no matching "unknown" member that I can compare against. The smallest change that compiles and keeps the code readable is to make that guard always true, with a comment recording the old comparison, and to keep the block in place. As a result, `s1` is written on every save, whatever the line location is.

On load, three loops call `Enum.TryParse(attribute.Name, true, out tagName)`. `attribute.Name` is an `XName`, not a string, so I pass `attribute.Name.LocalName`. I prefer this over `ToString()`, because a namespaced attribute would then come out as "{ns}name" and would never match a tag. The `true` flag stays, so matching is still case-insensitive. Unknown names are still skipped, without a warning, as before.

A related spot in another table's weft-yarn parsing refers to `WeftYarnFlags.IsChunkingRight`, which is not available. There the special literal fallback is commented out, so an unparseable value always produces an InvalidValue error. Tests should check three things: a round trip writes `s0` only for a defined curve type, `s1` is always present, and attributes in mixed case load into the right fields while unknown attributes are ignored.